The log level enum's "say nothing" value is being renamed from None to Off. The diagnostics ledger still refers to the old name, so it no longer builds. It must keep ignoring entries at that level and report zero for it when asked.

Today the ledger's record method returns early when the level is None. The comment explains why: None has no slot, so Slot would return -1 and the bucket increment would throw. Count also guards against None, returning 0 for it instead of indexing with a bad slot. Once the enum member becomes Off, both guards point at a name that no longer exists. The fix is to swap the name in both places and leave the logic alone.

I considered keeping None as an alias with the same value as Off. I decided against it. The config reads the log level by name through Enum.TryParse, and two names for one value would make parsing and printing disagree. Whether old config files that say "None" need migrating probably needs a look on the config side. Tests should check that recording at Off adds no entry, does not throw, and leaves the module totals unchanged, and that Count for Off returns 0.